The skin's five font slots carry names from one particular game's screens (the HUD balance, stamp headline, inspector ID and so on). That makes the skin awkward to reuse anywhere else and confusing to configure. The slots should have generic names (Normal, Bold, Italic, Small, Title) and keep today's style for each slot, so any game can pick fonts by role.

Right now the skin constructor loads the built-in Arial font and fills five entries of mFonts, indexed by the SkinFont value cast to uint. Each entry gets a style: HudBalance is bold, Body normal, StampHeadline bold, InspectorId italic and InspectorTitle bold. The slots themselves are fine. Only their names tie the library to one game. I'm moving the enum into the library with role-based members and mapping each old slot onto one: HudBalance to Small, Body to Normal, StampHeadline to Bold, InspectorId to Italic, InspectorTitle to Title. Each slot keeps exactly its current FontStyle, so nothing renders differently.

The new member order (Normal, Bold, Italic, Small, Title, then Count) differs from the order of assignment. That doesn't matter because each entry is indexed by value. mFonts probably needs to hold at least Count entries, which I should check. Every caller of setSkinFont and every old member name needs updating. The size enum gets the same treatment, and the chart code's Largest becomes Huge. A test should check the style stored in each of the five slots.